Removing several items at once from the editor's item collection leaves the wrong item selected. The code decides whether the selected item was among those removed, and where the selection should land, from positions that shift as each item goes. A failed restore also appears to leave the item locked. Stdout and stderr ignore this aspect's own platform-output settings and follow the shared configuration instead. Batch removal should keep or move the selection correctly, a restore error should not strand the item, and output routing should honour the aspect's setting.

Today both batch `Remove` overloads, one taking codes and one taking Guids, remove each item inside the lookup loop. They record `m_items.IndexOf(item)` just before that item's removal, so every index after the first is a position in a list that earlier removals have already shortened. The comment above `SetCurrentAfterRemove` says exactly that. The code then calls `indexes.Contains(m_selected)` and passes `indexes.Count` as the shift. `m_selected` is a position in the original list, so the membership test compares values from two different coordinate systems. It can miss the selected item or report a false hit. And when the selection survives, shifting it by the full removal count is wrong whenever some removed items sat after it.

My fix is to split collecting from removing. First I resolve every item and record its index while the list is still intact, then I remove the items in a second pass. Every recorded index then lives in the same coordinates as `m_selected`, and `indexes.Contains(m_selected)` means what it says. I could instead convert the shortened-list indexes back to original positions after the fact, but that is fiddly and easy to get wrong, and taking the snapshot first is simpler. One more benefit is that `OnRemoving`/`OnRemoved` are no longer mixed into the lookups. `TryFind` no longer sees a partly emptied list while resolving later ids.

Collecting first creates a new edge case. Before, a duplicate code or id in the input probably failed `TryFind` the second time because the item was already gone. Now the item is still present, so I guard with `!items.Contains(item)`. That way the same item is not removed twice or counted twice in `indexes`.

For the count, I keep passing `indexes.Count` when the selected item was removed, as before. When it was not removed, I pass only the number of removed indices below `m_selected`, because only those move the selection down. I am relying on `SetCurrentAfterRemove` treating the count as a shift when the selection survives and as the size of the removed block otherwise. That probably needs a quick look to confirm. The comment should say that the indices are taken before any removal.

Two smaller fixes go in nearby. In the restore path, the catch block that records `RunResult.ErroredOnRestore` returns false without clearing `keepLocked`. The `finally` presumably releases the lock only when `keepLocked` is false, so an error would leave the item locked. I set `keepLocked = false` before that return. Separately, `GetStdout`/`GetStderr` read `m_configs.PlatformWriteOutputs`/`PlatformWriteErrors` both for the terminal call and for the platform-stream fallback. They should use the aspect's own `PlatformWriteOutputs`/`PlatformWriteErrors` members so that an aspect-level setting takes effect. I will update the doc comment to match.

Tests should cover these cases. Remove non-contiguous items before and after the selection, and check that the same logical item stays selected. Remove the selected item together with others. Pass a duplicate id and expect a single removal with single notifications. Force a restore exception and check that the item can be locked again afterward. Toggle the aspect's output flags and confirm which stream comes back.